The OS version check lets any Windows 5.1 build through, although the tool only supports XP SP2 and SP3. Other service packs should be rejected as the log message already says. Separately, a drive whose volume query fails can get a previous drive's file-system name.

The version check takes mainVer from a fixed substring of the version string and spVer from the remainder. It then compares only mainVer against "5.1". spVer is computed but never tested, so XP without a service pack, or with SP1, passes. The debug message already says that only SP2 and SP3 of 5.1 are supported. I want the check to reject the system unless mainVer is "5.1" and spVer equals exactly "Service Pack 2" or "Service Pack 3". Comparing the exact strings keeps the check strict. I still need to confirm that the substring offsets produce exactly those texts.

In the drive loop, SerialBuf is reused for every drive. When GetVolumeInformation fails, for example on an empty optical drive, the buffer keeps the previous drive's contents, and driveLabel records that stale format. Clearing SerialBuf.Length to zero before each call makes a failed query record an empty string instead. A test should check SP1 rejection and an empty label after a failed query.